The app title "TimePilot" is hardcoded in two places: the window caption and the big header label. It should come from the shared language strings, like the rest of the UI text, so that every place showing the product name gets it from one spot.

The form sets its window Text to the literal "TimePilot", and the header builds its large Semibold label with the same literal. The subtitle below it already picks its text through Lang, switching on Lang.De between German and English. So the product name is the odd one out: it is scattered as a string literal rather than living with the other UI text. I'll point both spots at Lang.AppTitle. That entry probably still needs checking or adding in the Lang class, since nothing else changes with this form.

I'd rather use a single property than repeat a Lang.De ternary like the subtitle, because the name likely reads the same in both languages. This way only one place needs editing if it ever changes. Layout, fonts and colors stay as they are. A test should confirm that the form's Text and the header label both equal Lang.AppTitle, in German and in English.